After a mission, the upgrade screen sometimes shows an empty file slot. This happens because the offered upgrades' weights can add up to less than 100, so a high roll matches nothing. Every roll should always land on an upgrade, so both files are always filled with distinct upgrades. A test should cover this.

In UpgradeUIHandler the per-entry weight is computed as 50 / numPossibleUpgrades or 100 / numPossibleUpgrades with integer division. Random.Range(0f, 99.99f) draws a roll, and the code walks the candidates, adding weights until the running total passes the roll. When the count does not divide evenly, the truncated weights sum to less than 100. A roll above that sum then passes no entry and slot 0 stays unset. Network, with eight candidates, is a good case: 100 / 8 truncates to 12, which totals 96. The fix is to divide by float literals (50f, 100f) so the weights sum to the full amount. I prefer that over clamping the roll to the integer total or defaulting to the last entry, because those would skew the odds. I also want to correct the comment, which currently describes the shortfall.

The test offers Network upgrades after three successes, without the target-type branch. It repeats this about thirty times so that a high roll is likely to come up. Each time it checks that both fileGO and fileGO2 have non-empty text in child 1 and that the two differ. Repeating the draw matters because a single pass could miss the bad range.